The equipment screen test stops once a repair goes through, so nothing checks that the repaired piece can then be worn. Tapping the footer's next button after a repair should equip that piece, and the server should record it as the worn head item. Until a test covers this, a broken wear step after repair would go unnoticed.

Today Equipment_RepairedFromItsScreen lowers the stored head piece's durability to five below max_durr and repairs it from the scene. It then asserts that the client durability is back to max and that gold matches on both the client and the stored chardata. The flow that matters to players continues past that point. After repairing they wear the item, and the test never exercises wearing it from that screen. I'm extending this test rather than writing a separate wear test, because the repair leaves exactly the state worth checking. The wear step should still work after a repair has refreshed User.equipments.

After the repair assertions, I click screen.footer.nextObject. The server round trip is asynchronous, so I wait on host until User.equipEquipments["head"] is non-null rather than asserting at once. Then I pin that the server's chardata equipments head uidx equals the uidx of the repaired item, User.equipments["head"][0]. That shows the server wears the same piece the client shows and not some other one. NoExceptionLogged still closes the test. The test name and the file header comment need updating to say the piece is worn too.